Choosing a manual extension whose file holds data in another layout, such as an older saved format, currently goes wrong. The switch is accepted anyway, and the next switch of extension saves the current descriptions into that file, overwriting it. An extension file that cannot be read in the current layout should not be taken as the current extension. Its file must stay byte for byte as it was, and later saves should keep going to the extension that is really in use.

SetUsedManualExtension probably loads the chosen extension's file into RCommandReference.ArgumentDescriptions and records the name in CurrentManualExtension. When the user moves to another extension, it first writes the current data back to the current extension's file. If the chosen file holds something else, for example a plain Hashtable saved by Helper.SaveObjectToFile, the load likely fails or yields nothing usable. The name is probably recorded anyway. The following switch then writes into the foreign file and destroys it. My fix is to make the switch depend on a successful load in the expected layout. If the load fails, CurrentManualExtension and the descriptions stay as they were. I prefer this to converting or overwriting the foreign file, because that file is the user's data and we cannot tell what it holds.

The existing test already switches between "_default" and "rjobs_manex" and checks the descriptions. I extend it with a file written as a bare Hashtable and registered as "rjobs_old". The test selects it, switches to "_default", and then asserts that the file's bytes are unchanged. Cleanup has to remove the "rjobs_old" entry from ManualExtensions and delete the extra file, next to the existing cleanup of "rjobs_manex". I should still check whether other callers expect SetUsedManualExtension to always change CurrentManualExtension.